When the result table is built without a data source, the "building result table" flag is set but never cleared, so the component behaves as if it is still building afterward. The flag should be reset once building finishes, even if building throws an exception.

This method sets m_bBuildingResultTable to true. It then creates the table if m_resultTable is null, runs InitializeResultTable, clears the columns and returns the table. Nothing ever sets the flag back to false. So after the first call, and after any exception from CreateResultTable or InitializeResultTable, other code that checks the flag probably treats the component as mid-build for good. That code might skip work or suppress events; it still needs a look.

I'll wrap the body in a try/finally that resets the flag. Setting it to false just before the return would only fix the normal path. A throwing InitializeResultTable would still leave the flag stuck, and the return inside try still runs the finally. The existing behaviour otherwise stays the same. A test should call the method and check that the flag is false afterward. It should also force InitializeResultTable or CreateResultTable to throw and check that the flag is false after the exception.